The game gives no rumble feedback on gamepads. Players with a controller should feel short vibration pulses when the game asks for them. A pulse ends after its duration. When vibration is turned off in settings, the motors stop at once and no pulse comes through.

There is no haptics handling in the game yet, so a pad's motors are never driven. I plan to add a small RashHaptics object that holds the current pulse (low and high motor strength plus time remaining). Its Step method takes the current Gamepad, the frame's delta time, and a flag for whether vibration is allowed. I prefer passing the pad and the allowed flag in over having the class read Gamepad.current and the settings itself. That keeps it easy to drive from the existing EngineLoop/InputFeed test harness. The game loop probably needs a call each frame with the player's vibration setting, and that call site still needs checking.

The edge cases decide the rules. While a pulse has time left, both motor speeds are set to its values. Once the elapsed steps use up its duration (.1 then .15 against .2), both go to zero. When Step is called with vibration not allowed, the motors stop and the pending pulse is thrown away. It does not resume later when vibration is allowed again. The test pins down all three behaviours against the pad's lowFrequencyMotorSpeed and highFrequencyMotorSpeed.